ScreenManagerCamera keeps a fixed-size static registry of cameras. Instances are never removed from it, and an eleventh camera overflows it in Awake. Reloading scenes or creating and destroying cameras therefore eventually throws. ChangeAllAspect also keeps calling into cameras that have already been destroyed. The registry should track only cameras that currently exist, with no upper limit, so aspect changes keep working across scene loads.

Right now each ScreenManagerCamera writes itself into a static array of ten slots in Awake and bumps itsInstanceCount. Nothing ever decrements that count or clears a slot. After enough scene reloads, or once a scene simply has more than ten of these cameras, the next Awake writes past the end and throws. Even before that, ChangeAllAspect walks every recorded slot, including ones whose objects Unity has already destroyed, and calls ChangeAspect on them. That method touches itsCamera, which is probably a destroyed component by then. The root cause is that registration has no matching unregistration.

I could make the array bigger or null-check the slots in the loop, but that only moves the ceiling and keeps dead entries around. Instead I'll switch to a List, keep adding in Awake (registration has to stay there so Start timing doesn't matter), and remove in OnDestroy, so the list always matches the live objects. ChangeAllAspect then loops over itsInstances.Count. One edge case is a camera destroyed while ChangeAllAspect is iterating, which would shift indices. ChangeAspect probably doesn't destroy anything, but that's worth a quick look. A test should load and unload a scene containing several of these cameras more than ten times. It should then confirm that Awake never throws, that the list count returns to the number of live cameras, and that ChangeAllAspect touches only existing cameras.